Pressing Next on the final level does not return to the main menu. It moves the player on to a level number that has no entry, reloading gameplay for a level that does not exist. Finishing the last level should go back to the menu.

In next_button_pressed, selectedLevel_Prefs holds the current level. The check compares that current level against totalLevels.Length, while the code inside the branch increments Selected_level and reloads scene index 2. That check lets through the case where the current level plus one equals the length. The next level would then index one past the end of totalLevels. So on the last real level the player is sent to a level with no entry, which Awake probably reads back without guarding. The fix is to ask whether an entry exists for the next level, selectedLevel_Prefs + 1 < totalLevels.Length, rather than for the current one. I will also adjust the comment to say this.

A test should pin down both sides of the boundary. From level 10, Next should still land on level 11, with Level 11 active. From level 11, Next should set Coming_From_GP to "Yes" and load scene 0. It should also never log the analytics line for starting level 12.